The XML deserialization helpers in the persistence layer each build their own reader with legacy defaults, so they ignore the reader configuration the rest of the project shares. Parsing behaviour, including how DTDs and external references are handled, should be decided in one place. All four deserialization paths should follow that shared configuration while still reading existing persisted XML as before.

Each string-based deserialization method wraps the input in a StringReader and then in a new XmlTextReader. That happens in the two DataContractSerializer paths (each of which branches on whether unknownTypes is null), in the generic XmlSerializer path, and in the path that loops over multiTypeList. XmlTextReader carries its own defaults, which I can't adjust centrally, so these call sites drift from whatever policy the project sets elsewhere. The project already has XmlReaderSettingsProvider, so the plan is to build each reader with XmlReader.Create(stringReader, new XmlReaderSettingsProvider().Settings). I'll declare it as XmlReader, which is all the serializers need. I prefer this to setting properties on each XmlTextReader, because that would copy the policy into four places again.

The risk is behavioural drift. XmlReader.Create readers differ from XmlTextReader in defaults such as newline normalization and DTD handling, and the provider's settings decide the rest. Documents that carry a DOCTYPE may now be treated differently. I still need to check what the provider sets. Tests should round-trip representative persisted XML through all four paths, including the unknownTypes branches and the multi-type loop, whose CanDeserialize checks should still pick the same type. They should also assert that a DOCTYPE document is handled the way the shared settings dictate.